The project database layer is moving to Entity Framework Core, and the project-settings class in WaterHydropower still reads its saved settings through the old context API. It no longer builds against the new project context. It also has no setting for how many decimal places prices and totals use. Settings loading should work on the new layer, and new projects should default to two decimal places for both.

Right now the settings loader builds a SQLiteHelper from Instance.I.WH.dbEntities.Database.Connection.ConnectionString and runs "select ObjProjectInfo from ProProject". A null or empty result means the project has no saved settings, and the defaults from IniData are used. The new WandHEntities is an EF Core DbContext, and EF Core does not have Database.Connection. The equivalent is Database.GetDbConnection(), an extension method, so the file needs a using for Microsoft.EntityFrameworkCore. Instance is now reached through ELREVEX.WandH, since PBase.Open assigns Instance.I.WH there. That means the WaterHydropower.OptionControl using goes, and ELREVEX.WandH comes in. WandHEntities also exposes its own ConnectionString property, which I could read instead. I'll stay with GetDbConnection() so this file matches the report code going through the same migration. I'll also add a TMPManual alias for TmpBaseManual, probably to keep a short name unambiguous.

For the new decimal setting, I'll add a DecimalFormat property of type ELREVEX.Calculate.DecimalFormat. IniData will set PriceDecimals and TotalDecimals to 2. Settings saved before this property existed need a look: depending on how ObjProjectInfo is deserialized, DecimalFormat may come back null. Any consumer should be checked for that case. Tests should pin three things: a project without saved settings gets 2 and 2, settings round-trip through ObjProjectInfo, and the load path runs against an EF Core-backed project file.